If the upload to the shop server fails after an import has finished, the import wizard stays on the running page with Next disabled, and the failure never appears in the result view. Separately, the generated import template ignores the store import setting. The failure should be visible and the user free to move on, and the store entity should follow the chosen mode.

Today clientControl_OnCompletedESAction catches what UpdateDataToServer rethrows, stores it in args, clears exchangeActive and fires ExchangeCompleted. It never moves the result control into pControlHolder and never calls EnableMoveToNextStep, so the wizard has finished but looks stuck. I want the catch path to end the way a normal completion does: show "UPLOAD" with the error in the result view and enable Next, while ExchangeCompleted still fires only once. The second bug is that the import schema is generated with Mode.NothingSelected for the store instead of the importStore value.

In the wizard test I reopen the import wizard, move to the running page, and delete config.xml under DesignerPaths.Config, which should probably make the upload throw once the import is done. I then pump until DataWereChanged and assert that the result text contains "UPLOAD: ExceptionOccured" and that btnNext is enabled. In the scheduled test, with ImportAccountsChanges on and the store still imported, I assert that Store is "Changed" just as Customer is. It still needs a look whether the scheduled run builds its template through the same call.